The hero stat calculators for attack, health and mana regen each assign their formula to a single-use local variable and then immediately return it. This adds noise without adding meaning. Please tidy these methods so each returns its expression directly. The computed values and the existing explanatory comments must stay exactly as they are, since balance depends on them.

Several calculators follow the same shape: look up the base hero and a growth parameter, store the formula result in a local, then return that local. This holds for the attack calculation, CalculateHeathValueUpgradeHero, and the mana-regen method. The locals (attack, heath, manaRegenValue) are never read again, logged, or clamped, so they carry no information beyond what the expression already says. I'll return each expression directly. I'll keep the float types, operand order and literals like .05f unchanged so the floating-point results stay bit-identical. Introducing a shared helper is tempting because the formulas look alike, but they differ. Attack scales linearly with level via growthParam. Health is quadratic in level. Mana regen uses the hero's own BaseGrowthValue keyed by name rather than the star-keyed entry. Merging them would blur those differences, which the comments deliberately point out.

The comments above the health and mana formulas stay where they are, since they describe the expressions that remain. The signatures don't change, so no callers need updating. Other calculators in the class, such as CalculateGoldUpgradeHero, may have the same pattern and are probably worth a look. A test should pin a few known inputs, for example the commented health case of base 100, growth 1 and level 10 giving 260, and check that the results match before and after.